When a graph is deserialized, or when it takes its marker collections from a base report, its context menu of time marker collections stops tracking the collection it now holds. Added or removed marker collections do not show up as toggle commands. The menu should always reflect the graph's current TimeMarkerCollections.

The graph keeps `_timeMarkerCollectionCommands` in sync through `TimeMarkerCollections_CollectionChanged`. That handler calls `RearrangeContextItems` with `ToggleTimeMarkerCollectionCommand_Executed` as the action. The subscription is probably made against whatever list the graph had when it was built. Two paths swap that list out. One is deserialization, where `OnDeserialized` only refreshes ticks per provider. The other is the base-report copy, which assigns `TimeMarkerCollections = baseReport.TimeMarkerCollections`. After either swap the handler no longer listens to the live list, and the commands list stays stale.

I'll add a small private helper that unsubscribes from the current `TimeMarkerCollections` and then subscribes again. Removing first keeps a repeat call from attaching the handler twice. The helper then raises the handler itself with a Reset event so the commands are rebuilt from the new contents. I call it from `OnDeserialized` and right after the assignment in the base-report path. I still need to check that `RearrangeContextItems` handles Reset with null NewItems and OldItems. A test should swap in a new list or round-trip through serialization, add a collection, and assert that exactly one command appears.